The crystal-collecting skill executors, such as the one that collects crystals on screen and the one that collects crystals near the player, each repeat the same loop that finds live crystals and collects them. The loop should live in one place so the skills stay consistent and new crystal skills are easy to write.

SE_CrystalSearch and SE_CrystalBite each walk mUnit.GetSectionUnitTrays(), then walk every tray's mCrystalList. For each crystal that is not mIsDead and passes a skill-specific test, they call LifeInjured(eUnitDieType.Touch) and broadcast Event_Game_GetNormalScore with the sprite stamp. The only part that differs is the test: CrystalSearch checks mRoot.activeSelf, and CrystalBite checks the distance to the player's show position against mRange. CrystalBite also tracks whether anything was taken, and calls SkillTrigger only in that case. I'll move the loop into SkillExecuterBase as a protected helper. It takes the unit and a Predicate<SpriteUnit> and returns whether any crystal was taken. The base file needs System and System.Collections.Generic for that, and the two subclasses can then drop their Generic import.

The dead-check stays inside the helper, so the predicates only hold the condition that differs. Because the helper returns a bool, CrystalBite keeps its "trigger only if something was taken" rule. CrystalSearch can ignore the result and still trigger every time, which is what it does today. Other crystal executors in the project probably have the same loop and are worth a look. A test should confirm that dead crystals are skipped, that only crystals matching the predicate are injured and scored, and that the return value is false when nothing matched.